Saving role rights in bulk goes wrong when a submitted menu item carries no ViewRight value. Clients such as the mobile app module can send child items like that. Such an item should count as having no view right, not break the save, so the role's menus still work for its users.

The constructor of MenuItem sets OrderId to an empty string and Childs to an empty array, but it never sets ViewRight. An item that arrives without that field keeps whatever the type's default is. That is probably a null that SystemRoleRight.batchSet cannot handle when it writes the rights for that menu. The existing test never hits this case. It builds every node through the Item helper, which probably always fills in ViewRight.

I would rather give ViewRight a default of 0 in the constructor than add a null guard inside batchSet. A constructor default covers every caller that builds or deserialises a MenuItem, not just this one save path. In the mobile-menu test, I will build the child 770101 directly as a MenuItem with only MenuId and MenuRight set, and nest it under 7701, which still comes from Item. The test should confirm that batchSet accepts this item. It should also confirm that the later steps still succeed: setting HomePage, creating user 7301, and adding that user to the role.